The test code that needs a free loopback port for a throwaway server picks it in two places: inline in the portal test fixture's constructor and in a private helper in the installation tests. The two copies can drift apart. I want one shared way to get a free port, used by every test that starts a stub server.

Right now the portal fixture's constructor opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to ServeurAuthentic. The installation tests have a private PortLibre doing exactly the same thing. They use it both for a ServeurAuthentic and for a raw HttpListener prefix. Two copies of the same socket trick mean two places to fix if it ever changes.

I'll give ServeurAuthentic a public static PortLibre. The stub server owns the port concern, so it's a natural home, and both test files already reference it. Then I'll call it from the fixture constructor and from both spots in the installation tests, and drop the System.Net and System.Net.Sockets usings where they're no longer needed. The installation file keeps System.Net because it still uses HttpListener. The behaviour stays the same, including the small race between releasing the port and reusing it. This is only a refactor, so the existing tests starting their servers and passing is the check.